The three edge-scan routines (horizontal, vertical and diagonal) each set up their scan pointer with a byte-pointer cast wrapped around an expression that is already a byte pointer. This happens once for the downward start point and once for the upward start point. The extra cast does nothing, makes the address arithmetic harder to read, and may draw redundant-cast warnings from analyzers. These pointer setups should read as plain byte-offset computations into the image buffer. Scan results, pixel addressing and all measurements must stay exactly the same.

In each of the three scan routines, `ptr` is set twice: first to the pixel at `pt_down`, then to the pixel at `pt_up`. Both times it takes `infoInsp.pImgMem`, casts it to `byte*`, adds `Y * infoInsp.rowpitch + X`, and then casts the whole result to `byte*` again. The inner cast is the one that matters. It makes the addition byte-granular, so the offset counts bytes and not elements of whatever type `pImgMem` has. Once that cast is applied, the sum is already a `byte*`, and the outer cast changes nothing.

I only need to drop the outer cast and its extra parentheses. A cast binds tighter than `+`, so `(byte*)infoInsp.pImgMem + offset` still converts first and then adds in bytes, and the address is the same. I also thought about moving the repeated "row pointer at a point" expression into a small helper, since the same pattern shows up six times. For now I'd rather not touch structure or call sites in these tight scan loops. A pure cast cleanup is easy to confirm by eye, while a helper is a separate decision. The `ptr0` setups near these lines probably use a similar form and are worth a look for consistency, but I'm not assuming what they contain.

As for edge cases, none of the arithmetic changes. The multiplication `Y * rowpitch` and the added `X` are evaluated the same way, with the same operand types and overflow behavior. The stepping that follows is also untouched: `ptr -= infoInsp.rowpitch` in the vertical routine, `ptr += wdA` in the diagonal one, and the per-pixel moves in the horizontal one. So are the running sums, `avg`, `bIsPassedQuarter`, and the reset of `i`, `j`, `k` and `sum` before the rightward or upward pass. No other file depends on this form.

A test should run each of the three routines on fixed images with known edges, covering both the down and the up start points. It should check that the detected edge positions and the min/max values match what the current build produces. Including a start point at a non-zero row is important, so the `rowpitch` scaling is exercised and the byte-granular offset is confirmed.